The gaze analytics report wrong numbers in two places. The average fixation duration on the gaze plot ignores the fixation that is still going on, so with two looks the figure is off. Heat map playback is also wrong. When the frame rate is below the gaze rate, it falls behind and does not draw every recorded point. After a pause and resume, it draws points it has already drawn. Playback should rebuild exactly the heat that was recorded, and the fixation average should include every fixation. Tests should lock in both behaviours.

In GazePlot, a fixation's frame count is pushed into fixationFrames only when a new spot ends it. The last fixation is never closed, so it is left out of the average. The same branch also pushes a zero whenever the gaze leaves a spot straight away. That drags the average down and probably inflates the count. I'll push only positive durations and add one more push after the loop for the fixation still going on. With two one-second looks at 30 gaze points a second, the panel should show "2" fixations and a duration close to a second. Each look gives 29 steps of about 33 ms, so I'll assert a range of 900 to 1000 rather than an exact value.

In HeatMapHandler's playback, each frame checks whether the timer has passed the next point's timestamp offset. If so, it applies one point, at most one per frame. When the frame rate is below the gaze rate, playback lags further and further behind the recording. I'll turn the check into a loop that applies every point the timer has passed. It recomputes timeDiff after each one and breaks when gpIndex reaches gazePoints.Count, so it never indexes past the end. I keep the strict "timer * 10e5 >" comparison so a point is applied exactly when it was before, just no longer limited to one per frame.

Pause has a separate problem: gpIndex apparently gets reset while playback is paused. I still need to find where. On resume, points the timer has already passed are applied again, and heat at those spots climbs above the recorded value. I could track down the reset and stop it. Recomputing the index on resume is more robust, though, because it holds whatever else touches gpIndex. OnPause will set gpIndex to the number of points whose offset the timer has passed, using the same comparison as playback. That needs a LINQ Count over gazePoints, so the file probably needs System.Linq.

HeatMapHandler is in no scene of the build, so the tests will build one by hand and hook it to the Gaze Analytics overlay's heat map. They first stop the overlay's own recorder so it adds no heat of its own. The test records half a second at A and half at B, stops, and notes the drawn heat at each. Then it clears, plays and rewinds. One test runs 25 frames of 0.05 s and expects heat at A to equal the recorded value exactly, with B non-zero. The other pauses partway through A, checks that heat at A is still below the recorded value while paused, then resumes and expects A to match exactly.